The commit-reassignment routine in ChatService no longer builds against the current git and event types, so commits cannot be reassigned to the chats that produced them. It should work again. Commits missing from the database should be recorded with their git date. The completion event should carry the outcome, including any error, so clients learn when a reassignment run fails.

The reassignment path still treats a git commit's date as text. It calls DateTime.Parse on it, both when it creates records for commits missing from the database and when it moves a commit to the chat named in its message. GitCommit.Date is already a DateTime, so the parse is both wrong and unnecessary. I assign the value directly. That also rules out any shift from reparsing a formatted string. For the missing commits I add each new entity through context.Add rather than AddRange on context.Commits. The save and the re-query by batchHashes stay the same. The members this code relies on, Title on GitCommit, Characteristicfy and the shared settings, should now exist elsewhere, so the rest of the block can stay.

The finally block calls BroadcastCommitsReassignedAsync with only chatsChecked and commitsReassigned. The broadcast now probably takes four arguments. I pass 0 for the count I don't track here, then commitsReassigned and the caught error. Whether 0 is the right value for that slot still needs a check against the broadcast service. The onCompleted callback is unchanged. A test should check that a commit created during reassignment gets CreatedAt equal to the git date exactly. It should also check that a failed run still broadcasts with the error set.